Under Mono, the settings dialog often opens with the first language in the list selected instead of the current language. Pressing OK then quietly switches the interface language. The dialog should always open showing the current settings, including the language.

The frmAbout constructor sets the language list's data source, then right away sets cboLanguage.SelectedItem to Current. That order has to hold, because the item has to be in the list before it can be selected. Under Mono, though, the list's binding selects its first item when the form loads, which overwrites the selection made in the constructor. Setting the selection later in the constructor would still run before the load. So I'm moving it into frmAbout_Load and keeping the note that the data source must come first.

The existing test only covers Cancel keeping the language, so it misses this: Cancel throws away the wrong selection anyway. I'm replacing it with a test that opens the dialog and checks that the selected Language's ID is "en" and that cboTopMenu shows "Right". It then clicks OK and checks that Languages.Current is still "en". Clicking OK is what would expose a wrong default.